The Hw page test fixture does not set up the external wrapper layer during construction. It also leaves database view configuration in static state after disposal. As a result, tests can depend on what earlier tests initialised and can leak state into later ones. Each fixture should start from, and hand back, a clean environment.

The fixture constructor copies the scheme stubs into a temporary exchange directory. It points NETSTAR_EXCHANGE at that directory and loads languages only when National.m_Langs is empty. It never calls WrapperExternal.Init(), so anything the Hw pages reach through the wrapper probably works only if some other test happened to initialise it first. I'm adding the Init call right after the environment variable is set, because initialisation probably reads the exchange path. The Net fixture needs the same line, so both fixtures behave alike.

On teardown, Dispose disposes the form, stops DbMain and deletes the directory. View configs registered through DbBasicView stay static, and probably still point at the deleted scheme. I'll clear them with SetViewConfigs(null) before DbMain.Stop(). Whether null is an accepted reset value still needs a check. A test should pin this down by constructing the Hw fixture twice in a row, or after the Net fixture, and opening a page each time.